The generated Lua binding wrappers are hard to read and review. Every time a method or a field getter or setter is registered, the callback is wrapped in an explicit cast to LuaInterface.LuaCSFunction. This repeats across Colorful_ContrastVignetteWrap, Colorful_BaseEffectWrap, BloomOptimizedWrap, UIClickComWrap, UICardListWrap and other wrap classes. The registration tables end up as walls of repeated type names, and that hides the only parts that matter: the Lua name and the handler. I want these tables cleaned up so each entry reads as a name plus its handler. The set of registered members, their Lua names and which fields are writable must stay exactly as they are.

Right now Colorful_ContrastVignetteWrap.Register builds its LuaMethod array from ReSetParam, _CreateColorful_ContrastVignette, GetClassType and Lua_Eq. It also builds a LuaField array for Center, Sharpness, Darkness, Contrast, ContrastCoeff and EdgeBlending, each with its get_ and set_ handler. Every one of those method groups carries an explicit (LuaInterface.LuaCSFunction) cast. Nothing calls for the cast. These are static methods whose signature should match the delegate parameter type of the LuaMethod and LuaField constructors, and C# converts a method group to a compatible delegate implicitly. Only the noise is the problem here.

The fix is to drop the casts and pass the method groups directly. The alternative would be a small helper to build the entries, but that adds a new name and another layer for no benefit. The bare method group is the plainest form and keeps the table shape unchanged. One case needs a closer look. Colorful_BaseEffectWrap registers Material with a null setter, and currently that null is cast too. A bare null literal still converts to the delegate parameter, but only if the LuaField constructor is not overloaded in a way that makes null ambiguous. I'll check the LuaField constructor overloads before relying on that. If LuaMethod or LuaField has several constructors taking different delegate types, the method groups could also become ambiguous, so the same check covers both.

Every wrap class using this pattern should get the same edit: BloomOptimizedWrap, UIClickComWrap, UICardListWrap and the others I haven't opened yet. Registration order, Lua names and base types stay untouched. The main check is that the project compiles without ambiguity errors. Beyond that, a test should confirm that each field on Colorful.ContrastVignette can still be read and written from Lua. It should also confirm that Material on BaseEffect stays read-only.